SpaceMetricsByVm takes an entity and a localized entity name in its constructor, but those values never reach the shared metrics base type. Serialized or inspected objects can therefore lose or misreport which resource a sample belongs to. The constructor should carry both values through to the base.

The SpaceMetricsByVm constructor accepts entity (a MetricsEntityEnum) and entityL10n along with the VM-specific space figures, but it does not call the base constructor with them. It probably derives from a common metrics base that owns Entity and EntityL10n. The base is then built through its parameterless path, so whatever a caller passes for entity and entityL10n may never land on those members. A caller who writes new SpaceMetricsByVm(entity: ..., entityL10n: ...) can get an object whose entity reads as the enum default, and ToJson may drop or misstate it.

The simplest fix is to chain with : base(entity, entityL10n). That is better than assigning the two values in the body, because the base stays responsible for its own state. I still need to confirm that the base has a matching (MetricsEntityEnum, string) constructor and that the body does not also assign these members.

A test should construct the object with a non-default entity and entityL10n and check that both come back through the properties and in ToJson. It should also check that leaving them out still yields the defaults.